After switching to a different child in the parent center, the settings items can show data belonging to the previously selected child. They should always reflect the current child's data when the view refreshes, so parents never see another child's settings.

In the refresh path, after showing or hiding the user info item, the code loops over `_setItems` and calls `RefreshView` on each. Only afterwards does it compare `_babyInfoProxy.BabyId` with `_lastBabyId`, and if the child changed it updates `_lastBabyId` and calls `_parentCenterProxy.Clear()`. So on a child switch the items probably render from proxy data that still belongs to the old child, and the clear comes too late to affect what is on screen.

The fix is ordering: do the baby-id check and clear first, then refresh the items. I prefer this over adding a second refresh inside the if-block, which would render twice on a switch and still show stale data for a moment. When the id is unchanged, behaviour stays the same, apart from the items now refreshing after the id check. A test should switch children and check that no item shows the earlier child's values. I still need to check how items behave with a freshly cleared proxy, for example whether they reload or show empty state.